In the generated serializers, the local variables that hold each field's value before writing have meaningless names like val1 and val80. That makes the default-skip checks and enum validation hard to read and review. The locals should be named after the field they hold, and serialization behaviour must stay exactly the same.

In the ReqStartExpedition writer, obj.code is read into val1. The writer skips field 1 when the value equals ReqStartExpedition. Otherwise it writes a Variant header, copies the value into val, and checks Enum.IsDefined before writing. Undefined codes throw. The name val1 gives no hint that it holds the code, so reading the skip test means tracing back to the assignment. I'm renaming it to code, after the field. Leaving the names and adding a comment is the other option, but the same pattern appears in many serializers and a comment would drift from the code, so the name should carry the meaning. I'm keeping the inner val as it is, because it only feeds the IsDefined check and the write.

This is purely a rename. The comparison, the header, the IsDefined branch and the throw must stay exactly the same. The sibling writers get the same treatment, using code, sid and current for the enumerator item. A new name must not collide with an existing local or parameter in the same method. A test should confirm the serialized bytes don't change. Cases to cover are the default code, which writes no field 1, a non-default defined code, and an undefined code that still throws.